Two instances of this model whose SpNodes lists hold equal nodes can end up with different hash codes, because the hash depends on which list object is held, not on its contents. Hashing should reflect the list's elements, so instances that hold the same nodes hash alike in dictionaries and sets.

GetHashCode folds each member into hashCode with multiply-by-59-and-add. For SpNodes it calls the list's own GetHashCode, which is reference-based. Two instances with separately built but element-wise identical lists therefore hash differently. That is probably at odds with an Equals that compares SpNodes by sequence, so hash-based collections behave wrongly. The fix is to walk the list in order and fold in each node's hash, keeping the same 59 multiplier used throughout the method.

A null node contributes 0, which mirrors how an unset SamlEntityType adds 0. A null list still adds nothing at all, while an empty list also adds nothing. Element order matters, which fits an order-sensitive equality. I should still check that Equals really compares SpNodes by sequence and that the node type hashes by value. A test should show that two instances with distinct but equal SpNodes lists, including a null element, get the same hash code.